The WCF service project needs to build so its hosted routes can be exercised without a database. The rights-table lookup compares the current user type against a user-type enum that probably doesn't match the one the project now uses. Coordinators and teachers must still get their own rights table.

Here the code opens the connection, then picks tblName by comparing Utils.getCurrentGarnevoUserType() against (int)EnumGarnevoUserType.Coordinator and (int)EnumGarnevoUserType.Teacher. It picks "Coordinator_Rights" or "Teacher_Rights", and any other type leaves it empty. This is probably one of the spots keeping the service from compiling or staying consistent, since the split TeacherGreetingService_V3 files are also being made partial with the duplicate CONN_MAIN and encrKey fields dropped. I'll switch the comparisons to GARNEVO_USER_TYPE.ADMIN and GARNEVO_USER_TYPE.TEACHER and keep the table names and the empty fallback as they are.

The risk is the mapping. I still need to confirm that ADMIN's integer value is the one getCurrentGarnevoUserType returns for coordinators, and that TEACHER has the same value as the old Teacher. If they differ, users would quietly land on the wrong rights table or none. The web-host tests only cover routes that answer without a database, so they won't cover this branch. A test of the rights path with a coordinator and a teacher user would pin the mapping down.